In TableView's layout code, two local variables have names that say something different from what they hold. The value fed to the tray's stand position is called homeBottom, yet it is the throw button's right edge. The bidding chooser's target size is called fan. A reader who trusts these names misreads how the tray and chooser are placed. Rename them so each name matches its value, with no change in layout or behaviour.

Reading the layout pass, I see `homeBottom` taken from `l.ThrowButton.End.X`. That is the horizontal end of the throw button, not a bottom of anything "home", and it is only used when `TableLayout.Corners` is false, to stand the tray at that X and the `tab` height. Calling it `throwRight` says exactly where the value comes from and how it is used. Further down, `fan` is the chooser's desired size. It is the short or tall base, plus `_noHokmRise` when `CanCallNaras` holds. It is compared with `_chooser.Size` so the chooser is resized and redrawn only on a change. Nothing about it is a fan, so `chooserSize` fits better. Both are locals, so the rename stays inside this method and no other code needs to change.

I'm keeping this as a pure rename. I'm not folding the repeated `(canCallMiddle ? _chooserTall : _chooserShort)` expression into a shared local, even though the `_noHokmRow.Position` line suggests it. That would mix a small restructuring into what should be an obviously behaviour-neutral edit. The arithmetic, the clamp for `_phrases`, and the size-change guard all stay as they are. There is nothing new to test. Existing layout checks, if any, should still pass: the tray stands at the throw button's right edge, and the chooser is redrawn only when its size differs. It is also worth a quick look for comments that still use the old names.